The method in LongValue that copies a value from another typed source wraps nearly every small integer source in an explicit cast to long. Widening from char, byte, sbyte, short, ushort, int and uint to long is implicit, and the IntPtr case casts twice. The casts add noise and look like they do something meaningful. I want this method to read cleanly while every copied value comes out exactly the same.

Today the copy switch handles Char, Int16, UInt16, Int32, UInt32, Byte and SByte by reading the typed source and then casting the result to long before passing it to WriteValue. For all of these kinds, C# already widens implicitly to long, and the result does not change. Negative sbyte, short and int values keep their sign, and uint, ushort, byte and char are zero-extended. So I can drop those casts. The IntPtr case casts to IntPtr and then to long. IntPtrValue.ReadValue probably already returns IntPtr, which makes the inner cast redundant, but I need to check that before removing it. The conversion from IntPtr to long is explicit, so that outer cast has to stay. The UInt64 and UIntPtr cases also rely on explicit narrowing or sign reinterpretation, so I leave them alone.

The real risk is overload resolution. If LongValue has more than one WriteValue overload, for example one that takes object or a smaller integer type, removing a cast could bind a call to a different overload. I need to confirm that the only candidate takes long before I simplify. A test should pin down that copying sbyte -1, short.MinValue, uint.MaxValue, a char code point and a negative IntPtr gives the same long values as before. It should also check that the flag is still carried over from the source.